Repeated fields come back empty after deserializing certain event messages. A message that arrives with no existing collection for thresholds, targetsGroup, goals (both bool and championship goal readers) or conditions reads its entries without error, but the resulting message object still has no collection for that field, so every entry is lost. This breaks event configuration loaded from the wire: thresholds, target groups, goals and conditions look missing to game logic. After deserialization these fields must hold all entries that were on the wire.

In each of these readers, the repeated-field branch takes a local `list` from the message's field. If it is null, it builds a `fresh` List and assigns it only to the local. The loop after that appends consecutive entries with the same field number into `list`. But nothing ever writes that new list back to `message.thresholds`, `message.targetsGroup`, `message.goals` or `message.conditions`. When the field starts out null, which is the normal case for a newly created message, the parsed items go into a list that is dropped as soon as the branch ends. The code works only when the caller supplies a message whose list already exists, which is probably why this has gone unnoticed.

The smallest fix is to make the null branch set both at once, `message.X = list = fresh`. Later appends then land in the object the message owns. Another option is to write the list back after the loop, but the comments say a later non-adjacent occurrence of the same field number re-enters the branch. With the list already attached, that second pass finds it non-null and keeps appending instead of starting a new list. So assigning it at creation is the right spot. I'm making the same one-line change in all six places: thresholds, targetsGroup, the two goals readers and the two conditions readers.

Tests should deserialize each message type from a fresh instance and check the element counts. They should cover a run of adjacent entries and also a field interrupted by another field number, and expect all entries to end up in one list. A case where the caller passes an existing list should confirm that entries are still appended to it. Other generated readers in the project may share this pattern and still need a look.